The NX400 v2.3 settings file code (camera partition modes for users and the admin, plus per-user, per-camera display and control) no longer fits the property accessors it calls. `propRec.GetValue` and `recData.GetString` take their result argument by reference, not as an output parameter. The v2.3 reader and writer, and the matching v2.4, v3.0 and v3.1 ones, must build against that signature again. Every setting must still be written to, and read back from, the same byte offsets as before, so that existing settings files load and save unchanged.

Today the v2.3 write path loops over `SETUP_Setup_bVisionSetup` and stores each user's camera partition mode at offset 297287 plus a stride of `AcSize.SetupRegisterNx4.SETUP_FUNC_PARAM_NAME`. It then walks users and cameras to fill the partition display table from 303912 with stride `CAM_REG_USER_SIZE`, and writes the admin mode at 297211. The read path turns those bytes back into strings through `recData.GetString`. Every one of these calls passes its result as `out`, and that no longer matches the accessor declarations, which take the value by reference. The sibling v2.4, v3.0 and v3.1 files have the same mismatch, so I fix them together.

I change the argument passing at each call site and nothing else. The other option would be to keep `out` overloads on the accessors, but the signature has already moved to `ref` and two parallel forms would only confuse callers. The offsets, strides, casts to `sbyte`, and the branch on `camParMode == 0` all stay exactly as they are.

A `ref` argument must be definitely assigned before the call. I still need to check that `camParMode` and `workString` are initialised where they are declared in this file. The v2.4 file already does this with `default(Int32)` and the v3.1 file with `null`. The read side is safe on failure: whenever `GetString` returns non-zero, `workString` is reset to `string.Empty`, so nothing left over from an earlier call is used. The write loops are less clear. If `GetValue` leaves the variable untouched when a key is missing, `camParMode` would keep its value from the previous iteration or camera. I want to look at what `GetValue` does on a miss before relying on that path. In v3.1, `stval` goes straight into `encoder.GetByteCount`, so it must not stay null after the call either.

A test should build a property record with distinct values for each user's vision partition mode, a mix of zero and non-zero camera display entries, and an admin mode. It should then write the file and check the bytes at 297287 with its stride, 303912 with its stride, and 297211. Finally it should read the file back and confirm that the strings match, including the fallback to an empty string when `GetString` fails.